Constructing Settings directly in code, as the new search tests do, leaves it unusable: the source folder list is not ready to add to, and Stamp does not default the way a loaded settings file without Stamp does. Settings also fails when checking for unknown extension data under Mono, because the reflected property name differs there. Both should work without a settings file, on either runtime.

Today Settings has no explicit constructor, so Paths and the stamp field keep their field defaults when the object is built with new. A test helper that does new Settings() and then calls Paths.Add would probably hit a null collection, and stamp would be false, unlike a file loaded without Stamp, which comes out with Stamp on. I am adding a public parameterless constructor that sets Paths to an empty SourcePathCollection and stamp to true. That keeps hand-built and file-loaded settings alike. Whether deserialization runs this constructor still needs a look. The data contract serializer usually skips constructors, so the file-loading path probably keeps its own defaulting.

CheckForExtensionDataMembers looks up ExtensionDataObject.DataMemberList by reflection, and only .NET Framework has that name. Under Mono the property is called Members, so GetProperty returns null and GetValue throws. The simplest fix is to try DataMemberList first and fall back to Members with the same binding flags. The rest stays the same: a null or empty list still returns null. Tests should check that a new Settings has an empty, addable Paths and Stamp true, and that loading a file with unknown elements works under Mono.